The framing dimensioning start test expects the dimension type in its report to be "Linear - 2.5mm Arial". That name probably does not match what the "Measure Selected Elements" run reports for the measuring.json scenario. The expectation should match the type name the command really reports, so the test checks real behaviour.

The test runs the BrilaVio.Revit.FramingDimensioning.addin with measuring.json and the "Measure Selected Elements" command. It then asserts two "Created dimension …" lines and a final "2 change(s).". The text in parentheses is the dimension type the command used. The expectation has a font suffix, "Arial", that the run probably does not produce. I still need to check the fixture and the code that writes the line to confirm this. I could make the command or the fixture produce the suffixed name instead. I won't. The log should show the type name as it exists, and adding a font to it would be inventing behaviour to satisfy the test. This fits the wider cleanup of removing test assertions the implementation doesn't back.

Only the type name in the expected text changes. Everything else in the expected output stays as it is: dimensions 110 and 111, view 'Section A', 8.5 ft between elements 101, 101, 12 ft between elements 102, 102, and the change count of 2. The test should pin down this exact full string, so any later change to how the type name is formatted shows up as a failure.